The dynamic input writer refers to enum members by names that no longer match one consistent set. The same unit system is spelled Metric, SI, UnitSystemInternational or UnitSystem_metric depending on the file, and US units appear as English, Imperial, UnitSystemUS and others. Surface storage, pond volume type and catalog inlet members have the same problem. Every caller should use a single agreed name for each member so the calculation and validation code builds together and reads the same everywhere. The generated SWMM input must not change: same branches, same values, same unit conversions.

The writer in this file branches on several enums. It checks SurfaceStorageTypeEnum to decide whether a manhole or catch basin gets a surface storage curve. It checks VolumeTypeEnum to pick the pond elevation–volume curve. It checks InletTypeEnum to find catalog inlets. It also passes UnitConversionManager.UnitSystemIndex values into SwmmInputCalculator.ConvertStorageFunctionUnits. Today it uses SurfaceStorageTypeEnum.NoStorage, VolumeTypeEnum.PipeVolume, InletTypeEnum.Hec22CatalogInletType, and UnitSystemIndex.Metric and English. The files that change alongside it use yet other spellings for the same unit systems: UnitSystem_metric, UnitSystemInternational, SI, UnitSystemUS, Imperial and UnitSystem_us_units_volume_flow. Several names for one concept is what I need to remove.

The agreed names are NoStorageType, PipeVolumeType, HEC22CatalogInletType, Si and UsCustomary. Other enums in other files follow the same suffix style, such as CsSideFlowWeirType and FreeOutfallType. I am renaming the references, not adding aliases or mapping layers. Keeping the old names as extra members or constants would leave the confusion in place and let new code keep picking whichever spelling it finds first. A single name per member lets the compiler catch any caller I miss.

The unit conversions need the most care. In both the pond path (VariableCoefficientV) and the wetwell path (UserInputVolumeFunctionTankSectionType), ConvertStorageFunctionUnits is called from metric to English. That must become from Si to UsCustomary, in that order. Swapping them would convert the coefficient and constant the wrong way and still compile. Callers elsewhere need the same check. One compares functionUnitSystem against the US value to choose between the SI and US flow-unit fields. The validation code passes the US value for one control structure case and SI for the virtual sideflow weir. The meaning of each call has to survive, not just its spelling.

Several places are deliberately kept in step. The comment near the surface storage curve count says WriteNodeSurfaceStorageData skips exactly the same cases. The count writer writes 0 for Infinite or no-storage, and the skip logic returns early for manholes and catch basins in the same two cases. Both checks have to change together, or the count and the written curve data drift apart. SurfaceStorageTypeEnum.Infinite keeps its name, and so do VariableCoefficient, VariableCoefficientV, StorageChamberVolume and the TankSectionType member. Those lines stay as they are. In the VolumeTypeEnum switch, PipeVolumeType still shares a case with StorageChamberVolume and still writes LADPondElevationVolumeCurve. In the curve gathering switch, PipeVolumeType still calls GetPondElevationVolumeFromPipeVolumeType.

Beyond this file, the control structure, weir, outfall and validation code must move to the new names in the same change so the build stays consistent. Some of that appears in the code changing with it, and further files follow. Anything that stores these enums probably does so by integer value, not by member name, but that still needs a look. That includes serialized data, string lookups of enum names, and reflection over field names. If something persists names, the rename could break loading existing models.

For testing, the main thing to pin down is that the generated SWMM input is unchanged. I would write input for a model that covers a manhole and a catch basin with no storage, which should write a 0 count and no curve data. I would add a pond using pipe volume and a pond using VariableCoefficientV, a wetwell with a user volume function, and a HEC-22 catalog inlet. Then I would compare the output text with what the current code produces. The converted storage coefficients should match exactly, which shows the conversion direction was kept.